Every caller of the health, shield and armor damage vignette methods has to pass the interstitial flag, even though most of them only want the normal on-screen vignette. Callers should be able to leave the flag out and get the normal, non-interstitial behaviour by default.

Right now ShowHealthDamageVignette, ShowShieldDamageVignette and ShowArmorDamageVignette all take damageAmount, a max value, isAgainstPlayer and isInterstital, and all four are required. Each method starts with the same lazy Init guard. Because the interstitial parameter is mandatory, every damage source has to pass false just to get the common case. The signature is noisier than the real use, and it is easy to pass the wrong literal. The simplest fix is to give isInterstital a default of false on all three methods. That keeps existing callers compiling and behaving as before, and new callers can drop the argument. I'm not adding non-interstitial overloads, because they would duplicate the three method bodies for no gain. The misspelled parameter name stays as it is, since callers using named arguments probably depend on it.

Other call sites probably change alongside this to drop the explicit false, and each one needs checking so that no caller that actually wants interstitial mode loses its true. A test should confirm that calling each method without the flag behaves the same as passing false.